The stock query report (R25) shows nothing. Its options class drops whatever is set on the chosen stock item, its name, whether to list items of the same group, and whether to show remarks, so every read returns a default. The dialog's stock item and app name combo values also don't fit. The report should show the chosen item's closing stock, godown-wise quantities and last purchase and sale, and when asked, its remarks and the items of its group. It should also let a user pick another item from the Customize dialog.

In the options class, the property blocks for StockItemID, StockItemName, IsRelatedItemsOfSameGroup and ShowRemarks have empty getters and setters, so they never keep a value. The data side sets StockItemID when it looks the item up by name, or takes the first item by name, and then reads it back. The grid reads ShowRemarks and IsRelatedItemsOfSameGroup. With the properties empty, all of that falls apart. I'll back each one with its m-prefixed field, mStockItemID and so on, which I expect the class already declares. If not, I add them. I'm keeping the explicit properties rather than turning them into auto-properties, because they implement IParamStockQuery members by name.

The dialog-facing properties cboStockItem and cboAppName are typed Integer. But the dialog fills the stock item combo by text, as in "Widget A" in the test, so they become String. Anything that assigns or reads them as numbers still needs checking. A test should open the report, check Gadget B's closing figures and godown rows, then customize to Widget A with the same-group option checked. It should assert that the title changes, the new figures appear, and the same-group grid lists Gadget B.